The chart control doesn't react when its design object changes after assignment. If a caller edits properties on the assigned design, the control keeps its old size until something else triggers a redraw. Swapping in a different design should also stop the old one from affecting the control. Separately, each value repaint leaks a Graphics object and a brush, which builds up GDI handles on frequently updated charts.

The design property setter returns early if the value is unchanged, then stores the new design and calls Draw(). It never subscribes to the design's evntDesignUpdated event, so later edits to the design go unnoticed. I'll unsubscribe ResizeControl from the previous design before replacing it and subscribe it on the new one. Both steps are guarded against null because the property can be cleared. Unsubscribing matters: without it an old design keeps a reference to the control and keeps resizing it after it has been swapped out. I should confirm that ResizeControl matches the dlgDesignUpdated signature. A test should check three things: changing the assigned design fires a resize, changing a replaced design does not, and setting null throws nothing.

In SetImage, Graphics.FromImage and a new SolidBrush are created on every paint where bShowCurValue is set, and neither is disposed. The doc comment openly says so. I'll wrap both in using blocks so they are released even if DrawString throws. The existing catch still logs and swallows the error. I'll update the summary comment to say they are now disposed. The format and suffix logic stays exactly as it is.